The status window starts its background migration thread in two places: a Shown handler for the normal path, and a separate inline handler in the Domino constructor that swaps the first one out. Both paths should start the migration from the single Shown handler, choosing the Domino or regular run.

Right now StatusReport_Shown always starts a background thread on runMigration. The Domino constructor runs InitializeComponent, which probably wires Shown to StatusReport_Shown. It then unsubscribes that handler and subscribes an anonymous delegate that repeats the thread setup with runDominoMigration. So the IsBackground and Start logic lives in two places, and the Domino path only works if the designer wiring and the manual unhooking stay in sync. That is easy to break without noticing.

I'll keep one handler and choose the entry point there: runDominoMigration when m_arrMailbox is set, otherwise runMigration. The Domino constructor then needs no event fiddling at all. This depends on m_arrMailbox staying null in the non-Domino constructor, which I still need to confirm. A null array in the Domino constructor would already fail in its foreach, so it cannot fall through to the wrong path. A test should check that each constructor leads to exactly one thread on the matching method once the form is shown.